The cycle sender in the connection layer keeps a queue of commands and resends them on a timer. That queue is touched from several threads with no coordination: the timer tick takes a command off the queue and puts it back, while callers add, remove or clear commands from other threads. When this happens at the same moment, commands can be lost or the queue can break. Adding commands from several threads while cycling is running should keep every command. Removing and clearing should still work as before, and each tick should still send one command.

_CycleSender holds a plain Queue<Command>, cmdCycleQ. OnTimedEvent runs on a System.Timers.Timer thread-pool thread. When the queue is empty it turns the timer off and returns. Otherwise it dequeues a command and, unless singleCycle is set, enqueues it again. It then calls myConnect.SendCommand. At the same time, addCommandToSendQueue enqueues, clearSendQueue clears, and removeCommandFromSendQueue builds a new queue from every entry whose NAME differs and then swaps cmdCycleQ to point at it. Queue<T> is not thread-safe. Two enqueues that race, or an enqueue that races the tick's dequeue and re-enqueue, can overwrite a slot or leave the count wrong. The filtering loop in remove can also read a queue that is changing under it, and a swap can drop an item that another thread has just added.

I'll add a private lock object and wrap every access to the queue in it: add, clear, remove, and the check, dequeue and re-enqueue part of the tick. I want a separate object rather than locking on cmdCycleQ, because remove replaces the queue reference, and a lock on the old instance would not exclude a thread that has already picked up the new one. Switching to a ConcurrentQueue would make single operations safe, but the tick's dequeue-then-requeue and remove's rebuild-and-swap are compound steps. They still need to be atomic, so a lock is simpler.

The SendCommand call stays outside the lock on purpose. A slow send must not block callers that add commands, and it must not be able to deadlock with anything SendCommand itself might take. Remove still calls setEnable(false) and setEnable(enable_state) inside the lock. That appears to toggle the timer, which does not take the same lock, so it should be fine, but setEnable is worth a quick look. A tick that has already started can still run after the timer is disabled. Because it puts its command back under the lock, the count stays consistent.

The test should start cycling with one command at a 1 ms interval and have four threads, released together by a barrier, each add 50000 commands. It should then stop the timer, wait briefly for any tick still running, and check that the queue holds exactly the original command plus all 200000 added ones.